The iXblue INS driver's UI needs text for some new ribbon and menu entries. These are a View tab and a Dashboard entry, an item to add an INS dashboard with its tooltip, a Dashboard button, and a Device Settings group. The driver's localized resources have no strings for these today, so the UI cannot bind to translatable text for them. Provide these strings through the driver's resource class so the new entries can be localized.

The strongly typed resource class in ElleVo.IO.IxBlueIns.LocalizedResources exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the class currently ends with WaterResidualTrans. The new dashboard and ribbon wiring needs six more entries: View, Dashboard, AddInsDashboardLabel ("INS Dashboard"), AddInsDashboardToolTip ("Add an INS dashboard"), DashboardButton ("Dashboard") and DeviceSettingsGroup ("Device Settings"). I add them in the same shape as the existing accessors, with the same doc comment pattern, so the XAML and view models can bind to them through x:Static or code. I don't hard-code literals, because that would bypass localization and break the pattern used elsewhere in this class.

The accessor only looks up a key. The matching entries also have to exist in the .resx file with exactly these names, or GetString returns null at runtime. So I add the keys there too, and I'll check whether any satellite .resx files exist that should get translations. Dashboard and DashboardButton currently carry the same text but stay separate keys, so a translation can differ per context. A test could resolve each new property under the invariant culture and assert that it is non-null and matches the expected English text.